The cursor-tool setup in the chart code still reads the chart's old cursor property names: ShowVerticalCursor, ShowHorizontalCursor and CrossHairFollowsMouse. The chart settings now expose cursor direction and follow-mouse under other names, so this code needs to read those. The cursor style, visibility and follow behaviour must stay exactly as before.

Right now the cursor setup turns on cursorTool and picks its Style from two flags on View.Chart. Vertical only gives Vertical, horizontal only gives Horizontal, and both give Both; the remaining case falls into a final branch I keep as it is. Visibility comes from ShowCrossHair, and FollowMouse comes from CrossHairFollowsMouse. The chart model is being reworked, so the direction flags become CursorVertical and CursorHorizontal and follow-mouse becomes CursorFollow. Other call sites are moving the same way: ChartStyle to BarStyle, LastDate to DataEnd, Currency to ContractCurrency, TickSize to MinMove.

I will only rename the property reads and leave the branch structure untouched. Adding a mapping helper or a compatibility shim is not worth it when the meaning of each flag is unchanged. ShowCrossHair stays as it is. I should still confirm it remains on the chart model. I also need to check for other places that read the old names. A test should cover all four combinations of the two flags and check that FollowMouse matches CursorFollow.